The employee master form is missing most of its behaviour. Its dropdowns for sex, type, religion, category, designation, department, caste, qualifications, bank, city, district and the treasury paybill codes stay empty. Typing a name does not update the job tab. Choosing a city does not fill in the district and pin code. Number and amount boxes accept any character, and a short mobile number is not caught. The employee photo is not saved. The Find panel cannot search for employees or open one. Staff cannot enter or look up employees properly until all of this works.

The form's designer already wires controls such as SexcomboBox, the Q1Cmb–Q6Cmb qualification boxes, the paybill code combos, the city and district pairs, the surplus and change-school checkboxes, and the Find panel's grid, buttons and filters. The code behind the designer has no methods that load those lists, check input, or run the search. So I am adding a validation region and a find region that supply these handlers. They use the existing helpers: DbConnectObj.LoadDropDownListValuesWithQuery, CommonObj, AuditHelperObj.ErrorLog and MDIMainObj.FormEvent.

For the lists, fillcombo filters most master tables by the cached LngId and sorts them by OrderIndex or cDesc. The search type and search department combos reuse the same queries, with the flag that adds a leading "all" entry. Emp stores caste, qualification, bank, city and district as text rather than ids. For those lists I select cDesc twice and use the alias as the value, so the selected value is the text that gets saved. The fourteen treasury code tables all share the shape Id, Code, cDesc, CodeNo. Rather than repeat that query fourteen times, FillCodeCombo builds the "Code - desc" display once. The status filter is a fixed list (All, Active, Left) that opens on Active.

Several lookups take text the user typed: the city name, the surname and name search terms, and the code numbers. I pass these as SqlCommand parameters so that an apostrophe in a name does not break the query. The photo update already goes through GetDataSetWithCommand with parameters. For selects I add SelectWithCommand, which opens its own connection from DbConnect.sConnStr, fills a DataSet and disposes the connection. That way binding the grid does not depend on how the shared helper manages its connection. The status and "include in paybill" filters add only fixed literals, so they stay as plain text. Elsewhere, the pay element save is wrapping the result of VbFunction.CheckNull in Convert.ToString before calling Replace. That belongs to the same pass and needs no change here.

Edge cases I need to respect:
- SetCityDetail does nothing when no real city is picked (index ≤ 0) or when the form is in view/print mode, so browsing a record never overwrites its district or pin code.
- CopyToEnglish fills the English name box only when the language is not "2" and that box is still empty. It never overwrites what the user typed.
- DigitOnly lets through digits and control keys only. DecimalOnly also allows a single '.' and refuses a second one.
- The mobile check cancels validation only when the box is non-empty and shorter than 10 characters, so leaving it blank is still allowed.
- OkSearchButton_Click ignores a row whose id is 0. Double-clicking only acts when the grid has rows.

The Find grid gets fixed columns with AutoGenerateColumns turned off. The Id column is hidden and each visible column's width is set as a share of the grid's width. The header text switches to the second-language headers when LngId is "2". The surplus checkbox enables or disables its six detail fields together, and the change-school checkbox controls the previous-school box.

To test, I would check:
- The search returns only Active employees by default, all employees when set to All, and inactive ones when set to Left.
- A surname containing an apostrophe searches without an error.
- A code number combined with a department filter narrows the results correctly.
- Picking a city fills in the district and pin code in edit mode but not in view mode.
- A second '.' is rejected in an amount box, and letters are rejected in the mobile box.
- A 9-digit mobile number blocks leaving the field, while an empty one does not.
- Every combo is populated in both languages.